The refrigerant allocation search fails whenever a criterion uses the origin or destination refrigerant system, or the refrigerant system field that covers both. The system table's name now arrives in its bracketed form and its data class goes by TRefrigerentSystem, so these joins no longer line up with the aliases their ON clauses expect. Searches filtering on either system should produce valid joins again, matching the other search classes being fixed the same way, while archived refrigerant system rows stay visible as before.

Today the allocation search names TRefrigerationSystem in two places. It lists the table in TablesShowingArchivedData, and it passes the table name to AddJoinItem under the prefixes "_ORIGINREFRIGERANTSYSTEM_" and "_DESTREFRIGERANTSYSTEM_". The ON clauses are fixed strings such as [_ORIGINREFRIGERANTSYSTEM_RefrigerationSystem].[ID]=[RefrigerantAllocation].[OriginID]. AddJoinItem probably builds the alias from the prefix plus the table name. If DatabaseTableName now carries its own brackets, the alias becomes something like _ORIGINREFRIGERANTSYSTEM_[RefrigerationSystem], which no longer matches the clause and is not valid SQL.

The class reference has to move to TRefrigerentSystem. I keep the odd spelling because that is the name the type now has. In the two join calls I strip the brackets with Trim('[', ']') rather than rewriting the ON clauses to suit the bracketed name. The clauses already use the bare alias, and the other search classes are getting the same Trim at their AddJoinItem and AddINNERJoinItem calls, so all the classes stay consistent. TablesShowingArchivedData keeps the untrimmed name. Whatever reads that list probably compares it in bracketed form, but I still need to check that. Trim only removes brackets at the ends, so a name that is already bare passes through unchanged.

Both joins still depend on the true return from AddJoinItem, and the RefrigerantSystem field still joins both aliases. A test should run a search on each field class: origin only, destination only, and the combined field. It should confirm that the generated SQL aliases match the ON clauses and that each join appears only once. It should also check that archived refrigerant systems are still included.